The firmware update screen misbehaves in two cases. After a successful flash, the device is not set up again through the normal Bluetooth service path. When the update ends with an error state rather than a failure state, the screen stays stuck "updating". Both cases should finish cleanly.

The DFU progress handler in the view model does three things after a completed update. It nulls the device's APDevice, then calls InitAPDeviceAsync directly on the DevicesLog entry, and then calls InitData. Calling InitAPDeviceAsync directly skips whatever else the Ble service's InitDevice does around it, such as the measure-read event wiring. So the re-read device probably isn't hooked up the way a freshly connected one is. I'd rather route this through Globals.Ble.InitDevice, which means changing that method from private to internal, than duplicate its setup here.

The failure branch only matches DfuState.DfuFailed. Now that the device code runs a DfuInstallation and forwards its StateChanged values straight through, an Error state can arrive. That state falls through every branch, so DfuUpdating and Communicating never reset. I'll treat Error the same way as DfuFailed. A test should send an Error event and check that DfuUpdating becomes false and Communicating is cleared. It should also check that a completed event leads to InitDevice running again.